Amount text boxes in the folder report controls are parsed with the machine's current culture but redisplayed with fa-IR grouping. On machines with a different culture, reformatting a grouped number can fail or come out wrong. Entering and re-entering grouped amounts should work on any system culture.

In two TextBox handlers I parse the typed text with Double.Parse and NumberStyles.AllowThousands, then rewrite it with String.Format(cul, "{0:N0}", ...) and move the caret to the end. The formatting uses `cul`, which the comments say is fa-IR, but the parsing passes no format provider, so it falls back to the thread's current culture. If that culture's group separator differs from the one `cul` writes, the next keystroke or re-entry hands the grouped text back to a parser that does not expect that separator. It then either throws, which the second handler's comment says shows a message, or misreads the value.

The fix is to pass `cul` as the IFormatProvider to both Double.Parse calls so parsing and formatting agree. I am not switching to CurrentCulture for the formatting, because the fa-IR display is intended. A test should run under a culture unlike fa-IR and confirm that a value formatted with `cul` parses back through both handlers to the same number.